The frmMain partial class file at the root of the RG Station form carries a long block of using directives. Most of them are probably leftovers that the file no longer needs, pointing at RenleTro, DevExpress, Melrera, FTDI, SQL client and service-process namespaces. They make the form's real dependencies hard to read and should go, leaving only what the file uses.

This partial of frmMain only declares the class, which derives from Form. Beyond that it imports twenty-five namespaces: RenleTro.RFID.ThingMagic, several RenleTro.CabineTRACK.CALVENEX sub-namespaces, DevExpress printing, System.Management, System.Dynamic, System.Data.SqlClient, System.Reflection.Emit, System.ServiceProcess, RenleTro.Melrera and RenleTro.FTDI. It also imports its own namespace, CabineTRACK.CALVENEX.RGStation, which is redundant inside that namespace. The other frmMain partials are moving to the _mxeControl, _coreClient and _runMode members and are trimming their own using lists. So this file should keep only System.Windows.Forms, which Form needs. That is cleaner than tidying imports one at a time across every partial.

The risk is that some part of this file not in front of me uses a type from one of those namespaces, for example a DevExpress or SqlClient type, or an extension method. I still need to check the full file before dropping them all. using directives apply per file, so this does not affect the other partials. The test is a clean build of the RG Station project with no missing-type errors.